When a transaction is posted against a lot-tracked item, the lot's total quantity is not updated. Issued stock stays counted in the lot, and returns never add back. The lot total should rise and fall with each transaction, so that on-hand figures per lot stay correct.

The lot class can already find the first active lot for an item: LotNumber.GetFirst filters by LOTITEMNUMBER, skips lots where LOTINACTIVE is true, and orders by LOTNO. Nothing here moves LotTotalQuantity when a TRANS is recorded against the lot, though. I want an instance method that takes the transaction and applies it. The sign convention is the important part. A transaction's Quantity counts what left the bin, so an issue is positive and a return is negative. Subtracting Quantity from the total therefore covers both cases in one expression, with no branch on transaction type.

The edge cases are small. A null transaction or a null Quantity should do nothing instead of throwing. A lot whose total is still null should be treated as zero, which means GetValueOrDefault. The method only changes the in-memory total. Saving the lot, and finding the callers that post transactions, probably still needs doing elsewhere. Tests should pin down four cases: an issue lowers the total, a return raises it, a null total starts from zero, and a null quantity leaves the total untouched.